The text splitter has no proper type for the intermediate state of each piece of text as it is processed. The file meant for that state, judging by its region name, only holds the small marker classes for slide animations, bookmarks and BGM. Each segment needs one record of its original span, the text to read aloud, the caption text, whether the caption is forced, the voice, whether it was already translated, and any BGM, chapter, animation or bookmark marker attached to it. That record should be immutable so that later passes can derive new pieces without changing earlier ones. The marker classes should stay available, but in a file of their own.

At present this file contains only SAnimeData (an index, an end animation number and a slide-start flag), SBookMarkData (a shape and a TimeSpan position, plus the ShapePosComparer equality comparer) and BgmData (length, volume and file). They sit inside a region named TextSplitterTempData, but no class of that name is defined here. I want this file to hold the per-segment record itself. The three marker classes move unchanged, with their usings and region, into a separate file in the same namespace, so existing references to them should still resolve.

The splitter needs a way to carry a segment through several passes: plain text, BGM directives, chapter markers, translated or voice-assigned spans, animation triggers and bookmarks. Each pass refines the read text, the caption text or the attached marker of a segment, or splits it. I make the record immutable, with get-only properties and a copy constructor that takes a parent. Every refining constructor chains through that copy constructor and then overrides only what its pass produces. One alternative is a mutable class with setters, which keeps construction shorter, but a piece split from a parent could then change state the parent or its siblings still rely on. Copying from a parent rules that out and keeps each pass local.

The constructors follow the passes. A bare segment starts with Read and Caption both set to segment.SubString(). The BGM and chapter overloads do the same and also attach their marker. The overload that takes read, show and an IVoice marks the piece IsTranslated and does not inherit from a parent. The child overloads inherit everything and replace the original segment, the read text and, depending on the overload, the caption plus ForceCaption, SAnimeData or SBookMarkData. The overload that takes only a segment and a read string keeps the parent's caption, which is what I want when only the pronunciation changes. IsBgm, IsChapter and IsFinal are computed from BgmData and ChapterData, and IsFinal is true if either is set, so later passes can skip those pieces.

Some edge cases need care. A child made from a BGM or chapter parent inherits that marker, so it still reports IsFinal; callers should probably not split final pieces at all. The voice overload starts fresh and drops any animation or bookmark data, so passes must run in an order where that loss cannot happen, and I need to check that ordering in the splitter. ChapterData is probably defined elsewhere in the namespace, and I still need to confirm it exists there. This file drops the Extensions using, so I must also confirm that StringSegment and its SubString method resolve without it.

Beyond this file, the splitter code that builds and consumes these pieces has to use the new constructors and properties. Any place that created the marker classes should keep working because their namespace is unchanged. The new file for the marker classes has to be included in the project build.

Tests should check that a child built from a parent keeps every field it does not override, including Voice, IsTranslated, BgmData, ChapterData, SAnimeData and SBookMarkData. They should check that overridden fields take the new values, that the read-only overload keeps the parent's Caption, and that a bare segment gets Read and Caption equal to its text. They should also cover IsBgm, IsChapter and IsFinal for each marker, and that the voice overload sets IsTranslated.